When a document is loaded, the field combo box is set to a bare number such as 2 or a computed index instead of the element's own resource. The wrong field, or none, ends up selected. Barcodes also come back at a fixed size rather than the saved width and height. Loaded elements should show their real field and their saved dimensions.

In this loading code, the box path sets widget_field_cmbbx.SelectedItem to the integer 2. The barcode path sets it to widget_codebar_cmbbx.SelectedIndex + 2. SelectedItem matches by the item itself, not by position, so an int will probably never equal any of the combo's entries. The result is either no selection or a stale one. The intent was clearly to show the element's field, and each item already carries it in resource. So I assign shpItem.resource and picItem.resource directly. I do not switch to SelectedIndex, because the offset arithmetic is fragile and breaks if the list order changes. The barcode loader also ignores p_iWidth and p_iHeight and hard-codes 224×120, so a resized barcode reloads at the wrong size. I use the parameters instead.

The same int-as-item pattern exists in the add handlers and the picture and seal loaders elsewhere. Those need the same fix so behaviour matches. A test should load a box and a barcode and check two things: that the combo's selected item equals each one's resource string, and that the barcode widget keeps its saved width and height.